Other players look the same no matter what colour they picked in the lobby. When someone is knocked down, there is also no clear body that others can read in that colour. We want each remote player shown in their lobby colour. Others should see the ragdoll while the player is down and a standing body once they get up. Severed arms must stay missing on that standing body, so what a player sees matches what happened to the other player.

Today the J35 test only checks gameplay state after Alice saws off both of Bob's arms: Bob has no hands left, his ragdoll recovers, and he can't pick up the pistol. Nothing checks what Alice actually sees. From the prefab work, I'm giving the player an animated body for others to see. It has pelvis, torso, head, EmoteLeftArm, lower arms and legs as placeholder boxes. The presentation will hold both that body and the ragdoll. The presentation has to switch between the two. While Bob is ragdolled, Alice's view should show the ragdoll's Torso in Bob's colour and no Pelvis node, which only the animated body has. After recovery, the animated body returns, and its severed arm parts have to stay hidden.

So I extend J35 into J35_J36. Right after the sawing, the view must match a Torso line ending in #F0A33A, Bob's amber, and contain no "Pelvis at". After the ragdoll recovers, I turn Alice to face Bob from in front, wait 0.2 seconds for the pose to settle, and check three things: the Pelvis is there in amber, and neither EmoteLeftArm nor RightLowerArm appears. The colour check has to allow any text before it, because positions vary while he lies down. The existing items-bay steps stay as they are.